When an error report is sent, the user gets no way to see its id in the error dialog, so they can't quote it to support. Some callers also want the details written into the message body itself rather than hidden behind More Information. Callers need a ShowError overload that covers both cases.

The existing ShowError overloads in PISU end in the ten-argument form that takes needTopMostNoOwner and logError, and shorter forms fill in defaults, for example an empty details string. Nothing puts a report id into the dialog, and details always go wherever that ten-argument form puts them, probably behind More Information. I'll add a twelve-argument overload that only changes message and details and then hands off to the ten-argument form. That keeps the display and logging logic in one place. Reworking the existing signature would break every current caller.

Edge cases: details may be null, so I coalesce before adding a newline and the Guid, then trim so an empty details string doesn't leave a leading newline. If details end up empty after that, I leave message unchanged even when detailsBehindMoreInformation is false, so no blank lines get added. Tests should check that the Guid appears in details, or in message when inline, and that null details combined with no Guid passes through unchanged.